On the pallet move screen, moving a pallet that is on a despatch takes it off the despatch but leaves the despatch line's despatched quantity as it was. The despatch can then look more complete than it is and is never marked as in progress again. The line's quantity should drop by the pallet's quantity, and a despatch left short should go back to in progress. Also, while the screen is busy, the Move button and the keypad Go key can still start a second operation. They should not.

When a pallet is moved, the code loads its Despatch_Pallet. If the ID is not Guid.Empty, it deletes that record, sets the pallet status to ONSTOCK and logs "Un-Despatched". Nothing touches the Despatch_Detail the pallet belonged to, so DespatchedQuantity stays inflated. The parent Despatch keeps whatever status it had, even when the line is now short. I'll do the follow-up inside the same Task.Run as the delete. That means loading the line by despatchPallet.LineID, subtracting _pallet.CurrentQuantity and saving it. When DespatchedQuantity ends up below QuantityRequired, I load the Despatch by line.DespatchID, set its status to PROGRESS and save it with the current user. The despatch type needs its full namespace-qualified name, Eldadex_Common_Portable.Despatch, to load it. Otherwise it is probably ambiguous with something else in scope. I'm not adding a rollback for failures between the delete and the line save, which is worth a later look.

The busy problem has a simple cause. SetBusy only disables btnSearch, and txtPalletNumber_Completed calls the search handler directly. A second Go press or a tap on btnMovePallet during a move can therefore start overlapping work, and with the new quantity update that could subtract twice. SetBusy should disable btnMovePallet too, and Completed should return when btnSearch is disabled. The book-in and split pages share the same pattern and get the same fix.

A test should take a despatched pallet on a line that was exactly fulfilled. It should check that the quantity drops by CurrentQuantity and that the despatch becomes PROGRESS. It should also check that both buttons and Go do nothing while the screen is busy.